When the mental panel is open, the character and the fever gauge move up, but the background sky stays where it is. The sky should shift up along with them while the panel is open and return to its normal height when the player switches to the job tab.

This test opens the mental panel and checks that the character sits at y 1.75 and the fever gauge at 636. It then presses tab.job and checks that they return to 0.5 and 470. The background is managed by BgMgr, and nothing in the panel switch appears to touch it, so the sky probably keeps its default height. That looks wrong next to the raised character. The fix is to move the sky to y 1.5 in the same place where the mental view moves the character and the gauge, and to put it back to 1 when that view closes.

The sky is the first child of the first child of BgMgr.Inst.transform. I should check that this is the sky in the real hierarchy and not some other layer. The test needs to hold that transform across the tab switch and assert 1.5 while the mental panel is open and 1 after pressing tab.job. It also needs to confirm that the restore happens on close and does not only depend on opening the panel again.